The FXEditor UI tests can't drive the Open and Save file dialogs, so nothing tests loading an effect through the Open button. The test helpers need a way to answer a file dialog with a chosen path. That lets tests check what the editor, the title bar, the recent-files list and the preview show after opening a file.

The helper class has a generic `Find` that returns the first child control of a parent matching a predicate. No test needs it now. The new form tests instead have to answer the file dialog that appears when the open button is pressed. The existing `OnDialog` hook hands me the dialog `Form`. What is missing is filling it in: put the path into the editable file-name combo box (the one whose `DropDownStyle` is `DropDown`) and press the button whose text is "Open" or "Save". One helper covering both dialog kinds is simpler than two. It replaces `Find`, which I expect has no remaining callers, though I still need to check that.

Matching on the English button captions ties the helper to how the dialog is built under test. If no control matches, `First` throws, and that surfaces the failure clearly. The first real user is the test that clicks `cmdOpen`. It should check the title, the editor text, the first recent file, the temp copy and the preview model's paths.